The Wrestler class has small bits of redundant code that make it harder to read. The proximity check computes the x and y distances into locals and then recomputes the same expressions in its condition. distanceCheck and the "surv-out" and elimination paths create single-use temporaries. I want these tidied so each value is computed once and the code reads directly, with no change in behaviour.

In the proximity method, the code looks up the other object through TorqueObjectDatabase and stores the absolute X and Y differences in xDistance and yDistance. The if statement then ignores those locals and recomputes both Math.Abs expressions before comparing them to xx and yy. I'll make the condition use xDistance and yDistance. The comparisons stay strict less-than, so the result is the same. distanceCheck assigns its weighted sum (the X difference plus twice the Y difference) to theDistance only to return it, so I'll return the expression directly. The two places that park the model off-screen each build a throwaway Vector2 (n0, n1) of (-100000, 0) before calling SetPosition with true. I'll pass the vector inline.

I'm only inlining locals and reusing values already computed, so no edge case changes. That includes FindObject returning something that isn't a T2DSceneObject, which behaves exactly as before. Pulling the off-screen position into a shared constant or helper is tempting, but the task is just to remove redundancy, so I'm not adding new names. Nothing outside this file depends on these locals. A test, if any, should confirm that distanceCheck keeps its Y weighting of 2, and that the proximity check's result at the xx and yy boundaries is unchanged.